Diagnostics objects such as the active logical link need to learn when logical links change and when parametrized services are created. Today the device adapter interface gives them no way to reach those event sources. As a result, object construction cannot wire these notifications through the one adapter it already passes around.

The adapter interface in COMDeviceAccess already gives access to the error handler, the message handler wrapper and the UI helper. Builder code like DeviceExtensionBuilder pulls many collaborators off the adapter, for example deviceAdapter.ErrorHandler and deviceAdapter.UiHelper. The new active logical link keeps an ILogicalLinksChanged subject, so it needs that source from somewhere. The adapter is the obvious place, so I'm adding two get-only properties next to the others: LogicalLinksChanged of type ILogicalLinksChanged, and one of type IParametrizedServicesCreated. I'm not threading more constructor parameters through every object, because that would clash with the existing pattern. I'm keeping the spelling ParammeterizedServicesCreated. The odd name is unclear, but callers have to use it exactly as written.

Every class that implements the adapter now has to supply both properties. Mocks and fakes in tests will need them too, and I probably still need to check each implementer. A test should confirm that the builder hands the adapter's LogicalLinksChanged instance to the objects it creates, and that those objects react when the source raises its event.